The comments in the boost-die statistical test contradict each other. One says a boost die adds 1 on average, and the other says one die gives about 0.75. They should state consistently what the assertion measures, so a reader understands why the 0.4–1.2 bound is reasonable.

The test turns off chkDifficulty and rolls 4000 times. It sums success plus advantage into two groups: index 0 for rolls with no die added, and index 1 for rolls after 2 advantage and no threat. It then asserts that the difference in group means falls in [0.4, 1.2]. The first comment claims a boost die adds 1 on average. The later comment says one die gives about 0.75 and two about 1.65 without saying what those figures are. A reader could take the raw expectation of 1 as the target and wonder why the bound sits off-centre.

I only need to change comments. I'll drop the "adds 1 on average" clause. I'll reword the second note to say that one boost die raises the mean by about 0.75 here, after the destiny clamps, and two raise it by about 1.65. The assertion and its bounds stay as they are. I'm not making claims about the clamp logic beyond what the test already expects.